Once the database is found corrupt, every later pass through HandleDatabase rebuilds it again. This is because the corrupt error code stays set after the first rebuild. The database should be rebuilt once per corruption detection, not on every call. The error code should still be reported.

Right now HandleDatabase checks whether databaseError equals ErrorCode.DatabaseCorrupt and calls _database.RebuildDatabase() if it does. databaseError has two jobs. It is the code reported in place of the transfer's own result, and it is the trigger for the rebuild. Nothing in HandleDatabase clears it. So after one corruption, every later call probably rebuilds again, until some other code overwrites databaseError. I can't reset databaseError inside HandleDatabase, because the reporting path still needs it.

So I'll split the two jobs. A separate boolean, databaseRebuildPending, is set in the SQLite exception handler whenever the classified error is DatabaseCorrupt. HandleDatabase checks that flag, clears it, and then rebuilds. Clearing it before calling RebuildDatabase means a rebuild that throws won't be retried on every later call. A new corruption exception sets the flag again, so detection still works. A test should pin down three things: one corrupt exception followed by two HandleDatabase calls gives exactly one rebuild, databaseError stays DatabaseCorrupt, and a non-corrupt SQLite error never triggers a rebuild.